The check that decides whether a night (geceleme) belongs to a live in-house reservation never finds a checked-in guest, because it compares the reservation status against the wrong value. Only nights of checked-in reservations should count as found.

For each item in geceleme, the loop loads the reservation from RAM by RezId. It sets bulundu and breaks when the reservation exists, is not Silinmis, is not Iptal, and its Status equals TipRezStatus.OdaKonaklamaDurumu. That last value reads like a room or stay state, not a reservation lifecycle state, so it probably never matches a real reservation's status. As a result, bulundu stays false even when a guest is in-house. The fix is to compare Status against TipRezStatus.Cin, the checked-in status.

I keep the rest of the condition unchanged. The Iptal exclusion becomes redundant once Status must equal Cin, but it does no harm. I'm not adding other statuses, such as checked-out, because the intent is specifically "currently checked in". A test should pin down three cases. A night whose reservation is Cin and not deleted sets bulundu. Deleted, cancelled, missing, or other-status reservations do not set it. The loop stops at the first match.